Code that works with several complex master-file forms (frmCWMF, frmVDMF, frmPFMF, frmTT05MF, and others) cannot treat them uniformly. Each form declares its own MasterFile and Mode properties, and some forms type Mode with older enumeration names. Callers should be able to get and set MasterFile and Mode the same way on every such form.

In frmCWMF, MasterFile and Mode are plain Friend properties. MasterFile wraps _MasterFile, and Mode wraps _Mode, typed as TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations.DATA_FORM_MODE. Nothing ties them to a common contract, so shared code has to know each concrete form type. I want each of these forms to map its existing properties onto the _IComplicatedMasterFile interface with Implements clauses. That leaves the getters, setters and their side effects as they are. I am not adding a base class. These are partial Form classes, and moving the logic into a base class would mean reworking behaviour that differs per form; frmTT05MF's Mode setter, for example, resets _AddedOnLoad. I still need to check that each class declares Implements _IComplicatedMasterFile somewhere in its partial declarations.

For frmCWMF, the Mode type already matches the fully qualified TELTANOR enum, so only the Implements clauses are needed. Other forms, such as frmCVMF, frmPSImport, frmAIMF and frmBMFTMF, declare Mode with DATA_FORM_MODE, QSSEnumerations.DATA_FORM_MODE or QSSSystem names. These must move to the exact TELTANOR type, both in the property and in the setter parameter, or the signatures won't match the interface. A test should open each form through the interface, set MasterFile and Mode, and confirm the form behaves as it did before.